The timeline code and the types it reads still use opaque field names such as blf, blg, bex, bfe, bff, ber, bew and bmb. Reading the timeline logic means constantly cross-referencing what each one holds: which list is the logic history, which array is the event's participants, which map holds invitation conditions, which debug flag shows everything. I'd like these fields given descriptive names across the game-state, event, debug-config and related data types. Every use in the timeline code should follow, with no change in behaviour, so the logic becomes readable and safer to modify.

The timeline builder reaches into several records through meaningless field names. On GameState, blf is the logic-state list (newest first) and blg is the text mapping. On ElsinoreEvent, bex holds the participants, bfe and bff map characters to invitation and attendance visibility expressions, ber holds the time windows, and bew holds the duration. On the debug config, bmb means "show every timeline event regardless of awareness or visibility." None of this can be worked out from the names. It only comes from reading how each field is used: bmb short-circuits the visibility checks, and bex is scanned for the current character.

The fix is a pure rename. I could instead add descriptive properties next to the old fields, and GameState already has a Logic property that returns blf.Head. But keeping two names for each field just spreads the confusion. The underlying fields should carry the real names: LogicStates, TextMapping, Participants, InvitationVisibility, AttendanceVisibility, TimeWindows, Duration and ShowAllTimelineEvents. The same pass covers PrimitiveEvent (bea/beb become AssemblyDefense/Defense) and the Location and NameList records.

In this file, the work is mechanical but has to be complete. Constructing a GameState from baseState passes the text mapping field. checkInvitationVisibility and checkAttendanceVisibility look up the per-character condition maps, and a missing entry still means visible. The past-event item filters participants through IsEncounteredAndVisible. CreateFutureEventItem picks either all participants (debug flag) or a filtered set, and for an impossible event it reads the last time window's End. When that End is absent, it places the item 60 ticks after the current game time. Several sites read state.blf.Head for the newest logic. Two closures loop over the participant array to check membership; there I'll rename the local variable too, from bex to participants, so the loop reads naturally. The duration sum of assembly, trigger and teardown stays exactly as it is.

Edge cases are limited because no expression changes. Still, I have to keep the logic-history field mutable, since CloneInto reassigns it, while TextMapping stays readonly. In the PrimitiveEvent constructor, I'll also rename the parameters so "this.AssemblyDefense = assemblyDefense" doesn't shadow anything confusingly. The structural Fields array there must keep its order, because equality and hashing depend on it. For Location and NameList, the JSON keys ("rooms", "markers") must stay the same so serialized data still loads.

Beyond this file, every reader of the renamed fields elsewhere in the project needs updating: the scheduler, the save and JSON code, UI code that reads the debug config, and any reflection or serialization keyed on field names. I'll rely on the compiler to find the direct references. The string-keyed or reflective uses still need a look by hand, since the compiler won't catch those.

For tests, I want timeline output pinned before and after. That means the same items for a known game state in both normal and ShowAllTimelineEvents modes, including an impossible event whose last time window has no End. It also means a JSON round-trip of Location and NameList whose output is byte-for-byte unchanged, and equality of two identically built PrimitiveEvents still holding.